After a PvP match ends and a new match starts, a peer disconnect should reach only the current battle. Today nothing checks that the finished level's state machine stays untouched. A stale listener could flag a disconnect in a level that is gone.

The PvP test plays one match as host and captures its GameEnd. It then enters a new battle as client and checks the popup, the PVP lose count, and that the client sends no GameEnd. It never covers what happens when the opponent drops after that handoff. If the first level's FSM is still subscribed to the network disconnect event, it could also set its "playerDisconnect" variable. That level is gone and should hear nothing. The current test would not catch that.

I'm only extending the test, not the game code. I keep a reference to the first match's Fsm before entering the new battle. After the client-side checks, I call peer.Disconnect() and step two frames. Then I assert that the current Fsm's "playerDisconnect" equals DisconnectState.Opponent and that the ended one still reads 0. AssertNoScriptErrors stays last, so a handler that fires on the torn-down level would also fail the test. If the stale FSM does react, the fix probably belongs in how levels unregister their listeners, and that still needs a look.